The update status and messages always claim that version 0.31.10 is installed. This holds no matter which build is actually running. After any release other than 0.31.10, users and support see a wrong installed version in the "current" status, the "already up to date" notice and related texts. That makes update problems confusing to diagnose. Every message should report the version that is really installed.

The update check already compares the server manifest against JaldeLiaVersion through IsNewerVersion. The user-facing strings around it still carry a fixed "0.31.10". This affects the SetLocalUpdateState text in the automatic check path. It also affects the remote-triggered path, in both the ShowSupportActivity notice "bereits aktuell (Version …)" and the ReportUpdateStage "current" message. So the decision uses the real version while the text lies about it, and the two drift apart on every release. I'll build each string from JaldeLiaVersion, keeping the existing "v" prefix and surrounding wording. The manifest == null fallback to "unbekannt" for the server side stays as it is.

Other places probably carry the same literal and need the same treatment. These include the UPDATE_START diagnostic, the manual-check failure dialog and the manual "current" state text. The MANUAL_CHECK_RESULT diagnostic already uses JaldeLiaVersion. I should search the project for any remaining "0.31.10" occurrences. A test should pin that, when the manifest version is not newer, the status text contains "v" followed by the current JaldeLiaVersion. It should also check the null-manifest case still shows "unbekannt".